Screens and reports for a warehouse need the description of a waste source looked up by its number, using the sources stored in that warehouse's own database. Today nothing on the warehouse object offers this. Callers have to query the sources themselves and build the mapping each time.

The class has members such as CzyMoznaUsunac that read from its Session. It has nothing that exposes the ZrodloPochodzeniaOdpadu records. I want a non-persistent, read-only property that loads the sources through an XPCollection on the same Session, so the lookup follows the warehouse's database. It returns a string array indexed by source Id and holds each source's ToString().

I choose an array over a dictionary because callers can index it directly by number, probably in bindings or report expressions. The array length is the largest Id plus one. Gaps in numbering stay null. An empty table gives a one-element array, so index 0 is still valid. A negative Id would throw, and I should confirm Ids are never negative.

Each read runs a fresh query, so callers should cache the result rather than call it in a loop. A test should check three things: gaps come back null, each description sits at its Id, and an empty table returns one null slot.